The parameter dialogs (fault reaction, fault reset, dual rating, switching frequency, V/f optimizing, advanced motor setup and others) do not build cleanly. Their designer code sets the parameter controls' layout through several mutually inconsistent names. The controls should share one valid layout setting so the dialogs compile and open again.

In the FaultReactConfig designer code, parameterControl_0x2D40Sub5 gets its LanrovelLayout from ParameterControl.LayoutContent.FixedSized. The sibling dialogs set the same property from ParameterControl.StyleType, LanrovelLayoutType (VFC, SCASM, LookAndFeelUsingBackColor) and CLanrovelLayout (CUSTOM2, SYSTEMVARIABLE). One property cannot be typed as all of these, so most of those references probably do not resolve against the real ParameterControl. That is why the dialogs fail to build.

Picking one of those nested names would mean guessing which is real. I will assign the plain value 3 instead, on the assumption that the property accepts a numeric layout value. I still need to check how the property is declared and which layout 3 maps to. Read-only controls such as the one with AllowEdit set to false should also still look right. The change is just as mechanical in every designer file that sets the property. One file also needs its using directives tidied. A test should confirm that each dialog's InitializeComponent runs and that the controls render with the expected layout.